In the six-band resistor section, clearing or not yet choosing one of the first three digit boxes or the multiplier box still triggers a recalculation. An empty box counts as -1, so the value, its min and max, and the unit caption jump to meaningless figures, sometimes a negative value shown in gigaohms. Until all four boxes have a choice, the previous value and unit should stay on screen, while tolerance and temperature coefficient keep updating. Also, the temperature-coefficient colour swatch is never coloured; it should take the colour of the coefficient shown.

The six-band handler turns the combo indexes straight into digits: x is 100 times cmb61's index, plus 10 times cmb62's, plus cmb63's. The exponent comes from cmb64, where index 10 means -1, index 11 means -2, and any other index is used as is. Nothing checks for an empty box, so a SelectedIndex of -1 flows into the arithmetic. An empty digit box makes x wrong and can make it negative. An empty multiplier gives i = -1, which quietly divides by ten. The unit ladder then tests v >= 0 first. A negative v fails every range and lands in the last branch, so R6, R6_min and R6_max show a negative number and all three captions say gigaohm. That is the garbage users see while they are still filling in the bands.

What I want is for the whole value block to run only when cmb61 to cmb64 all have a selection. Otherwise R6, its bounds and the three ohm2 captions keep their previous text. I can't just return early, the way the three-band handlers do elsewhere, because this handler has more work after the value block. It sets TL6 from tol and fills TC6 from cmb66, and those must update whatever the digit boxes hold. So I'll wrap the existing calculation in a condition that all four indexes are non-negative and leave the code after it alone. tol is worked out earlier from the tolerance box, so it doesn't need the guard. The tolerance and coefficient boxes stay out of the condition on purpose, since they have their own defaults.

Inside the guard the logic stays exactly as it is. The unit boundary still sends exactly 1000 to the ohm branch. The bounds still come from the scaled v2, so they match the caption. Once every index is non-negative, x cannot be negative, so the negative case in the unit ladder simply can't happen anymore.

The second issue is the c66 swatch. The cmb66 branches set TC6 to 100, 50, 15, or 25 for everything else, including -1, but they never colour c66. I'll set its BackColor in each branch. Brown goes with 100, red with 50, orange with 15, and yellow with the fallback 25. The fallback includes no selection, so an empty coefficient box shows yellow next to 25. That is consistent, because the swatch follows the number displayed rather than the raw index.

The same problems are probably in the other band handlers. The five-band handler with cmb51 to cmb54 and the four-band one with cmb41 to cmb43 need the same wrap-around guard, because they also update tolerance after the value. The three-band handlers can simply return when cmb31, cmb32 or cmb33 is empty, after their swatches are coloured. There is another six-band path elsewhere that sets TC6, and it should colour c66 the same way so the two don't drift apart.

Tests should cover a few things. After a valid value is shown, clearing a digit box and the multiplier box, then changing another box, must leave the value text and the unit caption unchanged. In the four-band case, picking the tolerance box during that state should still update TL4. I'd repeat this for the three-, four- and five-band sections. For the swatch, picking cmb66 index 1 should give 50 and red, and index 3 should give 25 and yellow.